The converter's calls that let the window process pending messages during a conversion use the bare name `Application`. This name is probably not bound reliably to the Windows Forms class. The PC-DMIS automation library (PCDLRN) also exposes an `Application` type, so wherever its names are in scope the call can be ambiguous or point at the wrong type. I want every one of these message-pump calls across the project to unambiguously reach Windows Forms. The build should then be stable, and the UI should stay responsive while the tactile-to-laser conversion writes its comments and features.

In the `Form1` code that writes the header of the new laser part program, each comment follows the same steps. It adds a `SET_COMMENT` through `PCDPP2.Commands`, takes `LastCommand` into `Cmd2`, sets the comment type and text, calls `SetMasterArm` and `ReDraw`, and then calls `Application.DoEvents()`. The same pattern runs through the `For` loops that pad with `"**"` lines, the version and conversion-mode comments, and the two routines that write the notes for `GlobalConversionType` 1 and 2. The `DoEvents` call lets the form repaint and stay responsive while PC-DMIS works through COM.

The weak point is the unqualified name `Application`. The PCDLRN interop defines its own `Application` class, the PC-DMIS application object. The other modules use members such as `ENUM_FIELD_TYPES` and `FPOINT_TYPES` unqualified, so PCDLRN is probably imported there, at file or project level. Once that import is in effect, `Application` can resolve to `PCDLRN.Application`, which has no shared `DoEvents`, or the compiler can report it as ambiguous. Either way the code depends on import order and scope rather than on what is meant.

I have a few ways to fix this. I could add an alias such as `Imports WinForms = System.Windows.Forms` in each file. I could drop the PCDLRN import and qualify the PCDLRN members instead. Or I could switch to `My.Application.DoEvents()`, since this code already uses `My.Application.Info.Version`. Dropping the import would touch far more lines. The `My` route only works under the Windows Forms application framework, so it hides a dependency. Writing `System.Windows.Forms.Application.DoEvents()` in full is explicit, needs no new imports, and reads the same in every file, so I'll do that. `My.Application.Info.Version` is a separate `My` namespace member and stays as it is. `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon` in the `Catch` blocks have no counterpart in PCDLRN that I know of, so I'll leave them alone.

Behaviour should not change. The same comment strings are written in the same order, and the `DualArmMode` branch that calls `SetBothArms` is untouched. The skip for portable conversions and the rule that only conversion types 1 and 2 get mode-specific notes also stay as they are. Only the target of the message-pump call becomes fixed. One detail to keep: `DoEvents` re-enters the message loop, so a user click during conversion can still be processed. I'm not changing that, only making sure the call reaches the right class.

The same substitution has to go into the `Procedures` module files. That includes the reference and offset copy loops capped at 10000, the basic-scan-to-point conversion with its many `DoEvents` calls, and the edge-point feature copy. The new `CasoComments` helper, which copies a comment of `Cmd1`'s type and text, should use the qualified form from the start. After that I'll search the whole project for any remaining bare `Application.` usage, because one missed call would bring the same resolution problem back in that file.

For verification, the key check is that the project compiles without ambiguity errors in every file that imports PCDLRN. After that, I'll run a conversion in each mode and compare the output. The header comments should appear with the same text, the version string should still come from `My.Application.Info.Version`, and the form, including `Label2`'s progress text, should keep repainting during long scan conversions.